The relay listener's tests only cover a clean start and stop. If another program already holds the relay port, a start should fail cleanly, leave the listener stopped, and still allow a later start once the port is free. After a stop, the listener should start again and answer messages normally. Without this, one failed or repeated start could leave the relay unable to take HL7 traffic until the service is restarted.

StartAndStop builds a Listener from listener.cfg and dictionary.cfg. It checks three things: the port is closed before Start, the port is open with State equal to started after Start, and the port is closed after Stop. It says nothing about a Start that fails, or about a Start that follows an earlier Stop. I want the test to cover both. First it occupies Harness.Port with a plain TcpListener on IPAddress.Any, calls Start, and expects State to stay ServerMode.stop. Then it releases the port, starts again, and checks the same open/started condition as before. Next it stops and checks the port is closed. Finally it starts once more and sends an ADT A05 through Harness.Send. The reply must contain "\rMSA|AA|RS1|", which proves the restarted listener really processes a message rather than just holding the port open.

The last Start leaves the listener running, so I put the send in a try/finally that always calls Stop. Otherwise later tests would find the port taken. The fact in StartOpensThePortAndStopClosesIt then expects five values: false followed by four trues. If Listener.Start currently throws or flips State before binding, it probably needs a look so that a failed bind leaves it stopped and restartable.